In the administration view's code-behind, the local variable holding the allocation-unit grid column has the cryptic name `ud`, so nothing tells a reader what it represents. It should be renamed to say it is the allocation column, for readability only, with no change in behaviour.

When the view sets itself up, it hooks `TbSearchKeyUp` to the search box. It then builds a `GridViewDataColumn` in code so that a `BoolToYesNoConverter` can be attached to the binding on `ServiceGroupSummary.Allocation`. The column sorts on that same raw path and is not filterable. It is stored in a local called `ud` and added to `dgSummary.Columns`. The name `ud` is unclear and matches nothing in the header, the binding or the comment above it. That forces a reader to scan the initializer to learn what the column is.

I'll rename it `allocationColumn`, which matches the comment and `StringResources.ComputerGroupAllocationUnitHeader`. The variable is local, used only in its declaration and in the `Columns.Add` call, so those two places are all that change. The header, sort path, filter flag and converter stay exactly as they are. No new test is needed; a build and a quick look at the grid should confirm the column still shows yes/no and sorts as before.